When this Revit command hits an exception while opening the family-update dialog, it writes the error to the trace log and still reports success. Revit therefore never learns that the command failed, and the user sees no reason for it. A failure should come back to Revit as a failed result carrying the exception's message. Separately, the registry key the command reads its saved folder path from should be released once it has been read.

Right now Run receives only commandData. Its catch block traces the exception's message and stack trace, flushes the trace, and then falls through to return Result.Succeeded. Execute already gets the ref string message parameter from Revit, but never passes it to Run, so nothing can fill it in. The fix is to add a ref string message parameter to Run and have Execute forward its own. In the catch, after tracing, I set message to ex.Message and return Result.Failed, which lets Revit show the reason. I keep the tracing in place so the stack trace is still logged.

While I'm in this code: the registry key is opened, "fromPath" is read, and the key is never closed. I'll call registry.Close() inside the same block, after the value is read. Run is internal, so I still need to check for any other callers and update them to pass a message. A test should confirm that an exception thrown while building or showing the dialog produces Result.Failed with the message filled in, and that the normal path still returns Result.Succeeded.